Switching languages in the options does not fully go back to English. A language file that is missing, or that lacks some keys, leaves the texts from the previously loaded language in place. Restoring defaults should bring back English everywhere, and any text a language does not provide should fall back to English.

Right now Localize builds a path under "Language/" and only assigns fields when the file exists and a key matches. Nothing ever resets the public static string fields. The existing comment even admits that after another language has loaded, its values stay and the English defaults are not restored. So choosing English, which probably has no file, or a partial file keeps stale text. The English values live only in the field initializers. I will snapshot them once via reflection over the public static fields into a parallel array and reset every field from that array at the top of Localize. Hand-listing a reset for each of the many fields would drift as fields are added. This assumes every public static field is a text. That probably holds here, but it still needs a check.

Other pieces have to change with this. Key bindings need the same default snapshot in SettingsInfo. The menu buttons are built from these texts, so they have to be rebuilt after localizing. The Defaults dialog should reload the options screen. A test should load a partial language file, for example "back=Zuruck", then restore defaults and assert that "Back", "W" and "English" show again.